The round-trip test for an imported FileNet file only covers transitions drawn with their mapped master. It should also cover transitions with no mapped master, which are drawn as plain connectors. Export must still write back each pool, activity and transition once between the file's activities.

The test ExportOfAnImportedFileKeepsWhatTheDrawingDoesNotHold is a single Fact. It switches the add-in to FileNet XPDL, imports FileNet/Order.xpdl, exports it, and checks that the vendor extension, applications, data fields, pools, activities and transitions each come back once. Every transition there finds its master in the FileNet mapping. The case where a transition's condition type has no mapped master, so it is drawn as a plain connector, is not exercised. That path could lose or duplicate transitions on export without any test catching it.

I want to run the same assertions twice instead of copying the test, so I am making it a Theory with a bool. In both cases, I get the mapping file's path from AddIn.Install("Internal", "Mapping", "Mapping-FileNet.xml") before the import. For the true case, I then rewrite that file without the lines containing "38a25f6a", which I take to be the conditions' master, so it stays unmapped. This probably depends on that id appearing only on the lines for that master, which I still need to check. The assertions stay the same, so both cases must produce identical transitions. The file also needs System.IO and System.Linq in scope.